The dialog argument classes write their color, text and content sequences as a header count followed by one tagged element per entry. Null entries are still counted in the header but nothing is written for them. Any list holding a null therefore announces more elements than it sends, and the reader falls out of step with the telegram. The header should count only the entries actually written, so lists with nulls marshal cleanly. This applies to every dialog argument class that follows this pattern.

Right now Marshal calls PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. The loops that follow skip any null entry. The header therefore reports the full list length, while the body holds only the non-null elements. The reader expects one tagged element per counted slot. A single null makes it read past the sequence and misparse everything after it. The existing comments even describe this mismatch as a known hazard. I could make the writer reject nulls or emit a placeholder for them. But the loops already treat skipping as the intent, and the reader probably has no placeholder form. The smallest consistent fix is to make the header match what is written: count only non-null entries with a LINQ Count predicate. That needs System.Linq in the usings. The loops stay as they are, and the lists themselves still must be non-null, since Count is read directly.

The same pattern is copied across several dialog argument classes in different namespaces, including the bridge, gc, dr, er and db variants. I'll update each one the same way and also rewrite the comments that describe the old counting behaviour. A test should marshal a list with nulls mixed in, unmarshal it, and check that the round trip gives back only the non-null elements in order and that the fields after the sequences still decode correctly. An all-null list should produce a zero count.